The machine panel (ShuturyokuPanel) is meant to show one of two layouts at a time, the oven's parts or the other machines' parts. Right now, after the scene is assembled, its pieces all sit loose under the panel. Switching layouts therefore can't hide the inactive group as a whole, and price labels don't travel with their price tags. The panel should show only the active layout, with each price label attached to its tag.

During scene setup the code only pulls the ShuturyokuPanel out of singles to assign addBtns from the GameManager's plus-coin and plus-ruby buttons. The panel's children are never arranged. The oven parts (title label, machine button, level-up sprite, NextObjOven, price tag, current oven) and the other machines' parts (sub-item grids, price tags, hatena markers, machine button and so on) all end up as direct children of the panel. The panel exposes OvenOBJ and OthersOBJ, and it probably toggles those to switch views. With nothing parented under them, toggling does nothing visible. The price labels also don't follow their tags, so moving or hiding a tag leaves its label behind.

I'll find each part by its path under "ShuturyokuPanel/" and reparent it to OvenOBJ or OthersOBJ. Then I'll put machinePriceLabel_Oven under machiePriceTag_Oven, machinePriceLabel under machiePriceTag, and each priceLabel[i] under priceTags[i]. That loop assumes priceTags is at least as long as priceLabel, which I should confirm. GameObject.Find returns null for a misspelled name, so the names have to match the scene exactly, including odd ones like "tittleLavel" and "machiePriceTag". I'll also cast the panel once and reuse it for addBtns. A test should check that every listed part ends up under the right group, and that each label's parent is its matching tag.